After following us on Facebook or Twitter from the shop, the shop should refresh so the follow reward shows at once. Today the refresh looks for the shop component on a "btnGem" child instead of the shop panel, so the refresh probably never happens.

The two follow handlers in MainMControl set the "followus" pref and open the social page. When the focused panel, pFocus, is ShopPanel, they try to re-run InitShop. They reach the ShopMenu through ShopPanel.transform.FindChild("btnGem"). If ShopMenu sits on the panel and not on that button, GetComponent returns null, and calling InitShop on it throws. If the child is renamed or missing, FindChild returns null and the call throws as well. Either way the shop never rebuilds. The "btnGem" lookup also uses the deprecated FindChild.

My fix is to call ShopPanel.GetComponent<ShopMenu>() in both handlers. The panel is probably where ShopMenu now lives, but I still need to confirm that in the scene or prefab. Other callers that reach ShopMenu through "btnGem" need a look too. A test should show that following while the shop is open calls InitShop once without error. With the shop not in focus, InitShop is not called.